When a line has more fields than there are entries in the list of fields to strip quotes from, the parser reads past the end of that list and fails partway through, returning 0. Lines with trailing fields after the last quoted one should parse completely, and those later fields should stay unchanged.

The loop that splits buf into DataStr compares each field index num against QuotationMarksIndexArry[QuotationMarksArrayIndex]. After the last listed index has been matched, the check on the next field indexes one past the end of the array. The comment says control then lands in the catch, which returns 0, so any line with fields after the last quoted one fails. The same unguarded comparison appears again after the loop, where the final field is handled.

I'll put a length check, QuotationMarksArrayIndex < QuotationMarksIndexArry.Length, in front of both comparisons. That way, once the array is used up, the remaining fields are just stored as they are. I'd rather do this than pad the array or catch the out-of-range case specially, because it keeps the ascending-order contract and leaves the catch for real parse failures. One thing I notice: an empty QuotationMarksIndexArry now works, with no stripping at all. A test should parse a line whose final field comes after the last quoted index and confirm it returns the full count with that field untouched. It should also cover the case where the last field is itself quoted.